Loading a terminal's last known point from the database fails when the stored digital I/O, analog input or status columns contain values outside the unsigned 16-bit range, for example negative numbers from a signed column. The row is then rejected and the point is not refreshed. Such values should load as their raw 16-bit bit pattern instead.

Right now DIG_IO, Ain[0], Ain[1], STAT0 and STAT1 are each read with Convert.ToUInt16 from columns 7 through 11. That conversion is range-checked, so a value stored as a signed smallint, which comes back negative for any word with the top bit set, throws an OverflowException. The nearby comment says the old coordinates are only refreshed when the whole row reads without error, so one such status word probably leaves LastPoint stale. These fields are register words where every bit is meaningful, so the right result is the low 16 bits, not an error.

My plan is to widen each value with Convert.ToInt64 and then do an unchecked cast to ushort. That handles negative shorts and wider integer column types the same way. A ToInt16-based path would just shift the failure to the other end of the range. Tests should cover a negative stored value such as -1, which should load as 0xFFFF. They should also cover an ordinary in-range value, which should come through unchanged.